The main form's test covers saving with Lagre and reloading the plan when the file changes, but nothing checks that closing the form writes pending edits to the plan file. An edit made just before closing could be silently lost, and a test should catch that.

The test currently starts the form with Program.Start, saves, overwrites the XML so the name becomes "Ny plan", and pumps messages until SelectedSkifter picks up the reload. It then calls form.Hide() and asserts the new name. Hiding is not closing, so any save-on-close path goes untested, and the test name claims less than the feature should guarantee.

I am extending the same test rather than adding a separate one. The form is already running with a loaded plan and a known file, so adding a close step there costs little. After the reload assertion, I set the first selected skifte's Navn to "Lagret ved lukking". I pump once with a predicate that never becomes true so the edit settles through the message loop. Then I call form.Close() and assert that the file text contains the new name. The Hide call goes away because Close replaces it, and I rename the test to cover closing. Whether the form really saves on close still needs a look in the form code; if it does not, this test will fail and show the gap.